Several helpers in the Melmedex.Rsm.Client.Unmanaged serialization code put a value into a local variable and return it on the very next line. This adds noise, trips style analyzers that flag unnecessary locals, and makes the methods harder to scan. The methods should return the computed value directly, with no change in behavior.

Three spots follow the same pattern. One builds an IEnumerable<string> from ReadSequenceOfCommonElements(xmlReader, "Item") inside nested using blocks. Another wraps messageString in an InvalidOperationException typed as Exception. The third selects the "JobDefinition/DataStore" node from a document loaded with XmlResolver set to null. Each stores the result in a temporary and then returns it. The temporary adds no name worth keeping and no breakpoint anchor that matters, so returning the expression directly is the plain cleanup. In the reader case, the comment above explains that the list is fully built before disposal. That still holds, because the return value is evaluated before the using blocks unwind, so I keep the comment.

Return types stay the same. Inlining `new InvalidOperationException(...)` still converts implicitly to the declared Exception return type. SelectSingleNode can return null, and that null passes through as it did before. Existing tests for these helpers should keep passing unchanged, and I don't plan any new ones. Other files probably get the same treatment, and those still need a look.